The menu code and the floating pop-up script have accumulated compiler noise and awkward expressions. There are negated zero literals like -0f and -0 in positions, a redundant cast after a generic window lookup that already returns the right type, and an unused local computed in each pop-up movement loop. This produces warnings and makes the code harder to read. The goal is a tidier file with identical runtime behaviour and no new warnings.

Right now a property getter returns -0f, and both SetEntriesDefaultPosition and the scroll-clamping branch use new Vector3(0, -0, 0) when entriesPos.y drops below 0. The integer -0 is just 0. The float -0f compares equal to 0f, so writing plain 0 or 0f gives the same clamping and positions. The lookup windowManager.GetWindow<MoreMoneyWindow>() is followed by "as MoreMoneyWindow". Since the generic call is written with the concrete type, the cast is probably redundant, but I still need to confirm GetWindow<T> returns T. If it returned a base type, dropping the cast would break the window.Init(i) call. In PopMult, both while loops compute ratio = deltaTime / processTime and never use it. The movement is a fixed Translate by speed, so removing the local changes nothing.

I'm keeping this as a pure cleanup, not reworking the coroutines to actually use ratio for easing. That would change how the pop-ups animate, and nobody asked for that. The same tidy-up is happening in other classes, such as the GlobalStat reward getters and the SafeScreenController sprite load, so this file follows that pattern. The main check is that it compiles and behaves the same. The menu entries should still reset to the origin and clamp at the top. Tapping a bequest entry should still open and initialise the MoreMoneyWindow. Pop-ups should rise exactly as before.